The blank UI pages we build for the menus still come up incomplete in a few places. The shop page sets up its own atlases, but its item manager gets none, so the atlases that shop items name in the shop configuration cannot be found. Public component or GameObject fields that designers wire in the editor, and that no game code ever assigns, are not built as parts of the page. Buttons whose code reads their collider get no collider. The built pages should carry all of these, so that the menus open and run the way they do in the game.

Today the page builder fills the page's `atlasConf` from the atlas JSON for the content id, then returns. `Atlases` reads a JSON file and, in the same loop, makes one blank `UIAtlas` child per id, with an optional replacement for reference atlases. When `ShopContent` runs, its `manager` has its own `atlasConf`, and nothing fills it. The atlases that manager needs are not listed under a JSON key. They come from the shop category info, where each item names an `itemShopAtlas`. So I will load an `ItemsShopCategoryInfo`, gather every item's atlas across all categories, remove duplicates, and make plain (non-reference) atlases for them on the page.

To do that without copying the atlas-making loop, I will split `Atlases` in two. The JSON overload reads the key, or uses an empty array when the key is missing, and hands the id strings to a new overload that takes any sequence of ids. The behaviour for existing callers should stay the same. The new calls use extension-method LINQ (`Select`, `SelectMany`, `Distinct`, `Any`), but the existing code calls `System.Linq.Enumerable.Any` fully qualified. I need to check that the file has a `using System.Linq`, and add one if it does not.

The second gap is in `Fill`. Only fields marked `SerializeField`, or "item" fields (a GameObject ending in "Prefab", a `UIWidget`, or a `UIProgressBar`), get the target component as owner when blanked. Any other public field is blanked with a null owner. A public `Component` or `GameObject` field that the game's code never sets can only be wired in the editor, so it should be treated as a part too. I could try to guess from names, but scanning the IL is more reliable. I will walk every type in the game assembly, collect each field that is the target of a `Stfld`, and cache the set once, because it is costly. A store right after `Ldnull` only clears the field, so it does not count. Fields on generic types have to be resolved with the type's and method's generic arguments, or `ResolveField` fails. One known flaw: the last opcode is tracked across methods within a type rather than reset per method. This is harmless in practice, because a method never starts with a `Stfld`.

Animation managers are left out of this rule on purpose. Which pages the editor animates is not knowable from code, and building one blindly would animate pages that should not move. I also need to keep the operator precedence in the new condition right. The Component test, with the animation-manager exclusion, is OR'd with the GameObject test, and the whole group is AND'd with "not stored". The older Prefab, widget and progress-bar rules still apply as before.

Third, when a part is created for a type whose own code calls `get_collider`, probably a button checking its bounds or enabled state, I will add a `BoxCollider`. This only happens if the child has no collider yet, so I never stack two.

Tests should pin down four things. The shop page's `manager.atlasConf.atlasPackages` should hold exactly one package per distinct item atlas, with no replacement set. Another page's atlases from the JSON should be unchanged. A public editor-wired component field should come out as a child part of the page, while a field that code assigns keeps its old handling. A button part whose code reads its collider should end up with exactly one `BoxCollider`.